In the generated ADB data-access classes, FindByPK and FindByPK1 accept an optional projection and extraWhere. When both are passed, extraWhere is checked against the projected shape rather than the entity. A filter on a column the projection leaves out then fails. Callers should be able to filter on any entity column whatever they choose to project, and both methods should behave the same way.

Right now both FindByPK and FindByPK1 build findByPK(dc, Id_MGMovInt) and then apply Select("new(" + projection + ")") before Where(extraWhere). Dynamic LINQ therefore resolves the extraWhere member names against the anonymous projected type. A filter is only valid if its column happens to be in the projection list. That ties two unrelated caller choices together, and the comment in FindByPK even documents it as a restriction. The fix is to apply Where first, while the query is still typed as the entity, and Select afterward. I prefer that to asking callers to add filter columns to the projection. That workaround only widens the result and still ties extraWhere to the projected names. It also leaves aliases in extraWhere fragile, and those would now have to be entity names instead.

I'll update the comment in FindByPK to state the new order. FindByPK1 needs the same reordering so that the reader and the object path agree. Other ADB classes follow the same template and need the same swap, and the remaining generated classes should get a look too. A test should pin down three cases: a projection that omits the filtered column still returns the row; a rejecting extraWhere yields null in FindByPK; and a null projection still returns the entity itself.